Under Mono, the tool strip's text boxes (the file name box, the count box and the current-file box) don't keep their designed widths. They come out narrower than intended, so paths and numbers get clipped and are hard to read. On Mono they should display at the same widths they have on .NET.

Each of these ToolStripTextBox items gets its width only from Size in the designer code: 262 for toolStripTextBoxDatei, 100 for toolStripTextBoxAnzahl and toolStripTextBoxAktuelleDatei, all with height 25. Mono's ToolStrip layout probably recalculates the hosted TextBox's preferred size and ignores the Size set on the item, so the boxes collapse. I could subclass the item and override GetPreferredSize, or resize the boxes at runtime in a Layout handler. A MinimumSize on the hosted TextBox is the smallest fix that stays in the designer file. I give it the same width as the current Size and a height of 0, so only the width is pinned and height stays automatic. On .NET this should change nothing, since the widths already match. The Datei box is read-only and right-aligned, and that doesn't interact with MinimumSize.

The other edit releases toolStripMain's mouse capture before the scan, so "Suche abbrechen" can be clicked. It's a separate Mono fix. To test, start the app under Mono and check that the three boxes keep widths of 262, 100 and 100 when the window is resized. Then confirm the .NET layout is unchanged.